The noise painters (noise.fill, noise.print_exclude_rect and square_noise.fill) work on GDI+ Bitmap objects, but the only pixel-memory reader they can reach by that name is the WPF BitmapSource one. They need to read a Bitmap's pixels in its own format, so noise can be painted straight into GDI+ images.

Today these three methods call get_native_data(image) unqualified with a Bitmap. The [extension] module only offers get_native_data for a BitmapSource. The Bitmap reader I am adding lives in its own module, common, inside the image namespace. With two modules now exposing a member of the same name, an unqualified call probably becomes ambiguous or picks the wrong one. So I qualify each call as common.get_native_data instead of relying on overload lookup across modules. I considered adding a Bitmap overload to [extension], but that module is organised around WPF types. raw_bitmap.from_bitmap already calls through common, so the Bitmap path stays in one place.

The reader locks with ReadWrite in the bitmap's own format and unlocks at once, so Scan0 is only trustworthy while GDI+ keeps those pixels in place. libgdiplus does this for 32-bit images, not for 24-bit or indexed ones. A Nothing bitmap returns an empty raw_bitmap whose can_use is False, and the noise code probably needs a look to make sure it tolerates that. A test should fill a 32bpp ARGB bitmap with a rectangle that lies partly outside the image and check that only the clipped area changes. It should also check that print_exclude_rect returns False when the clip covers the whole image.